When the screen and the periodic processing ask the IF unit for the same code at the same time, one of them gets the wrong answer or times out. For example, the screen reading 0x02 while Proc1 polls 0x02 breaks the polling and the screen read. Responses only carry the code, CH and 投光/受光, so nothing in a reply says which side asked. Both sides should be able to request the same code concurrently, and each should get its own answer. A timed-out request must not make later replies go to the wrong side.

Right now each code has one entry in lastRequests, the last request sent for it. When a request goes out, each of its blocks overwrites that entry, and its first block also clears the receive queue for that side and code. This happens under recvLock but before portLock is taken. Each incoming response is then routed to whichever side lastRequests names. That holds up while only one side talks to a given code. When the screen and RecvTh both ask for 0x02, the second request overwrites the first. The reply meant for the first side gets routed to the second. The first side waits until RecvTimeOut, and the second may take a reply that was never its own.

The device echoes only CH and 投光/受光, so I can't tag requests and match on a tag. What I can count on is that the unit answers in the order it receives requests over the single port. So I'll keep, per code, an ordered list of requests waiting for an answer. Each reply goes to the oldest one, and that entry comes off the list when the reply's last block arrives (BlockNumber >= TotalBlock). A read can come back as N blocks, and every block should go to the same requester. I'd rather not stop the two sides from sharing a code at all. The screen would then have to wait behind the polling loop, and the periodic side would stall while the screen reads.

For the list order to match the wire order, the request has to be added while portLock is held, right before the bytes are written. The current code records it earlier, under recvLock alone, and then two senders can register in one order and transmit in the other. So the registration and the queue clear move inside the port lock, after Open() succeeds. A request that never reaches the port then leaves nothing behind. Only the first block of a request (BlockNumber <= 1) registers, and it clears only that side's own queue. The other side's queue keeps any answer it is still collecting. I'll create an empty list for every prototype code in the constructor, so indexing by code needs no existence check.

A timeout is the dangerous case. If a request never gets an answer and stays first in the list, every later reply for that code goes to the wrong side. So when the receive wait gives up, I'll remove that side's pending requests for that code before logging the error and returning TimeOut. I'm assuming that wait loop runs under recvLock, as the queues do. That probably holds, but I should check it, since the list is shared with the receive path. Replies that arrive with nothing pending still go through the existing fallback branch, unchanged.

The class remarks should also say that replies to the same code are handed out in send order, and that both sides may request the same code at the same time.

The test should run Proc1 so that LightCurtainMem is polling 0x02. Meanwhile the screen calls SendStructUtil.GetStruct0x02 in a loop. Every screen call has to succeed and IsPolling must stay true. The loop keeps going until the polled value has changed and at least IFUnitCom.RECV_TIMEOUT plus 500 ms has passed, so a misrouted reply would surface as a timeout. An overall bound stops it from hanging, and afterwards the periodic processing is shut down and restarted.